The application class no longer builds against the current shared libraries. Several enums and members it uses for startup decisions, discount-card shortcut launches, vault startup modes, connection results, inline form requests and exit handling now have different names. A few calls, such as those to the adaptive shell host and the PIN-recovery page, also have different parameters. The same problem appears in other views. The app class should compile again against the current APIs, and startup, shortcut, vault, autofill and exit behaviour must stay exactly as it is. This is a pure alignment, and no user-visible flow should change.

Today the app class branches on members that no longer exist. The discount shortcut path switches on WaitForMigration, OpenCards, IgnoreShortcutDuringSetup, AuthorizationFlow, DiscountCardsAuthorizationFlow, QuickAccess, DiscountCardsPostUnlock and FullAppPostUnlock. Vault startup switches on FatalDatabaseError, FirstRun, LegacyMigrationBlock, LegacyCorrupt, HybridPin, VaultedKek and ObsoleteGateBlock. Other places use ConnectDbResult.MasterPassError, ExitIntent.WindowClosing and InstallAndRestart, FormKind.AddNew with RecordType.Secret, and the ColdQuickAccess and OpenFullApp quick-access sources. The shared enums were renamed, so none of this resolves. The sibling views, such as the credit-card record view, the TOTP pane and the card detail page, are being moved to the new form names at the same time.

My approach is to map each old member to its new counterpart by meaning and leave every branch body untouched. Adding obsolete aliases in the libraries is the other route, but it would keep two vocabularies alive, and the neighbouring views are already adopting the new names. The mappings that matter most are these. AuthorizationFlow becomes FirstRunStartup and still goes to DetermineRootPageAsync(ShowedPage.None). DiscountCardsAuthorizationFlow becomes StandardStartup and still passes ShowedPage.DiscountCards. QuickAccess becomes QuickAccessMirror and clears SharedUnlockContext before building ItemsPage with the Mirror source. DiscountCardsPostUnlock becomes FullModeNewRoot. FullAppPostUnlock becomes QuickAccessLegacyV1, which shares the default branch and now uses the LegacyV1 source. On the vault side, HybridPin becomes UnlockPin and VaultedKek becomes Unlocked, and RequireMasterPassword keeps falling through to default with ForgotPINPage. I need to double-check the pair for FullAppPostUnlock in particular, because the old and new names read quite differently.

The retry loop in the shortcut helper still allows two attempts and ends with null if conversion is still running. I'll update its comment to the new wait mode name so it doesn't drift. The setup-ignore and existing-root modes still return early in the hot-launch handler, and the existing-root mode still pushes the cards page onto the current NavigationPage.

Some other fixes are not plain renames. The bare MainPage in the type patterns inside App is probably colliding with the MainPage member that App inherits from Application. I'll qualify it as Views.MainPage in IsMainUiRoot, in the setup-flow check and in the session-guard checks, so the pattern binds to the page type. ForgotPINPage's first parameter is now named isRootFlow, so the named argument has to follow. AdaptiveShellHost.ApplyBandChangeAsync and RetryPostponedSwapAsync now take a ShowedPage. These handlers are window-level and have no target section, so ShowedPage.None is the neutral choice.

Two edge cases need care. MasterPassError becomes ConnectDbResult.OpenFailed, and the surrounding comment still talks about a wrong master password. The new member may cover more failure kinds than before, so it is worth a look whether closing the app on it is still the intended reaction. The same check appears twice, before and inside the !IsEnableMasterDB branch, and both must change. The window-closing path must still set its flag before Quit, and the install path must still quit only when the result is ExitPreparation.Launched.

Tests should pin the translation tables rather than the names. Each shortcut launch mode should yield the expected root: null for the wait, existing-root and setup-ignore modes, DiscountCards for standard startup, a cleared shared context for the mirror and legacy modes, and a bounded second wait that ends in null. For vault startup, each mode should produce the expected page: the error dialog and null, the first-run page, the legacy page with its notice, the PIN locker, the post-unlock root, and the ForgotPINPage fallback in the root-flow variant. IsMainUiRoot should also be checked to recognise a navigation root of the views' MainPage.